Enemies misbehave in several ways. Health bars are sized as if every enemy had 100 health, so the thrower's bar never looks full. Brushing against walls or the ground makes an enemy throw an exception, because those colliders have no rigidbody. Hit damage is always rounded down, so the 0.8–1.2 spread is biased low. Corpses fade out much faster than the configured delay suggests. The thrower's projectiles miss the player because the throw arc is computed wrongly. I want all of this fixed so that enemy health, damage, death fades and aiming behave as designed, and I want the enemy tests to cover it.

The skeleton, gorilla and thrower controllers share a lot of copied logic, and the same bugs show up in each one. Each Update scales the health bar by health divided by a literal 100, while the colour next to it already uses maxHealth. For an enemy whose maxHealth is not 100 the bar is the wrong length. Dividing by maxHealth fixes that in all three.

The death handling is the subtle part. While the sprite sits on the final death frame, Update calls Invoke("StartDestroying", destroyAfterSeconds) on every frame. That queues many invocations, which probably start overlapping fade routines and make the corpse vanish far sooner than intended. I will guard the Invoke with IsInvoking checks on both StartDestroying and FadeAndDestroyObject, so only one schedule and one fade run at a time. Tracking this with a bool flag would also work, but IsInvoking needs no new state and reads clearly. With a single fade running, a corpse takes much longer to disappear. The skeleton and gorilla tests must wait longer before checking that the object is gone. For the gorilla, the test should also check that shortly after the death frame the alpha has only just started to drop, which pins the fade rate rather than just the end state.

OnCollisionEnter2D reads the other object's Rigidbody2D mass without a null check, so touching a static collider throws. Returning early when there is no rigidbody is right: a body-less collider carries no mass, so it has no meaningful impact force. In the tests I will hit the gorilla and thrower with a plain wall object before the rock, and assert that health reflects only the rock hit.

Damage uses an (int) cast on damagePerHit times Random.Range(0.8f, 1.2f). That truncates toward zero, so the top of the range is practically unreachable. Switching to Mathf.RoundToInt centres the spread. The skeleton test bounds need to widen by one at the low end of the drunkness value, since a full-strength hit is now possible.

For the thrower, the vertical throw velocity currently subtracts 0.5 × gravConstant × timeToTravel². That is off by a factor of time. To land at the target after time t, the correction term has to be half of g times t, not t squared. I will keep the existing minus sign, which assumes gravConstant is negative; that sign and the projectiles' gravity scale still need a check. The test should take the fifth thrown ammo's velocity, compute the time to reach the player's x, and assert that the ballistic height at that time matches the player's y to two decimals, using 9.81.